The player stats screen shows odd values for players with no recorded activity. Goals per game comes out wrong when a player has played no matches, and passing accuracy is garbage when no passes were attempted. Both should show something sensible, a zero or a localized "not applicable".

In the method that fills a PlayerStatsEntry row, `_gpg` is computed as `(float)stats._goals / (float)stats._matchesPlayed`. `_passingAccuracy` is `_successfulPasses` divided by the sum of `_successfulPasses` and `_failedPasses`, times 100. Both are float divisions, so a zero denominator throws nothing. It yields NaN (0/0) or Infinity, and ToString("0.##") prints that straight into the UI. A player with no matches, or none with a pass, hits this.

I'll guard each division with a check that the denominator is greater than zero. For goals per game, "0" is the honest fallback, since no games means no goals per game. For passing accuracy, zero passes doesn't mean 0%, so I'll show ScriptLocalization.NotApplicable. That term probably needs to exist in the localization source and generated class, which I still need to check. A test should confirm that zero matches shows "0", that zero passes shows the NA text, and that normal values still format with "0.##".